The summary-schedule forms for rooms, teachers and classes, and the class test-schedule form, share copy-pasted handler names such as frmSummarySchedule_Load, frmSummarySchedule_KeyDown and mnuItemShowSearchPanel_Click. These names do not match their form or menu item. Rename the handlers so each follows its owning form and control, making the code easier to navigate and keeping the designer consistent.

In the room summary form's designer, the Load and KeyDown events are wired to frmSummarySchedule_Load and frmSummarySchedule_KeyDown. Those names probably come from copying the class form. The menu item mnuItemShowSearch is wired to mnuItemShowSearchPanel_Click. Because the teacher and class forms use the same names, searching or navigating to a handler finds several identical names across files. The designer's usual convention is control name plus event. Renaming to frmSummaryScheduleOfRoom_Load, frmSummaryScheduleOfRoom_KeyDown and mnuItemShowSearch_Click puts this form back in line with that convention.

The wiring in the designer file and the method declarations in the code-behind must change together, or the build breaks. That means renaming the methods in the room form's code file as well, then doing the same for the teacher, class and test-schedule forms. Another designer file also wires mnuItemPrint to btnPrint_Click, and that belongs in the same sweep. Behaviour should not change. A quick manual check should confirm that each form still runs its load logic, handles its shortcut keys, and shows the search panel from the menu.